When an ObvaVoApplication is created around an existing host COM object, it never raises host events, even when events are enabled. Subscribers to OnNewItem and the other events get nothing. Also, disposing the application or its event sink does not detach the sink from the COM object. After disposal the host can still push events into an application that is already gone. Events should flow from a wrapped host object while the application is alive and stop once it is disposed, so that caches and listeners stay consistent with the host.

Today HookEvents in the event sink builds five delegates, one each for OnItemChange, OnNewItem, OnItemDelete, OnJobOpen and OnJobClose. It adds them to the dynamic COM object and keeps no reference to any of them. UnhookEvents only nulls _comObject, and its own comment admits the handlers stay attached. Unhooking therefore does nothing the host can observe. Separately, the ObvaVoApplication constructor that takes an existing COM object skips Initialize. It stores enableEvents but never creates or hooks a sink, so that path has no events at all.

The fix for the sink is to keep each delegate in a field as it is subscribed. UnhookEvents can then subtract exactly those instances. Removing a delegate needs the same instance that was added, so rebuilding lambdas at unhook time would not work. The subscriptions run in order, and a throw partway leaves only the earlier ones attached. To handle that, I assign each field right after its += succeeds, and during unhook I skip any field that is null. That way a partial hook unwinds cleanly. In UnhookEvents I copy _comObject into a local dynamic and null the field first, then detach through the local. The existing catch still covers a host that throws on removal. I leave the fields set after unhooking. Probably that is fine, because a second unhook finds _comObject null and does nothing.

In the application, the host-object constructor needs to create an ObvaVoEventSink and call HookEvents on the given object when _enableEvents is true. Disposal presumably already unhooks _eventSink, but I should confirm that it does so for this path too. Once events flow for wrapped hosts, the job cache starts getting change and delete events for file-loaded items. Those items have no FullPath, and a rebuild on change drops the "@GUID" and ImagePath entries that the file load added. So the delete handler has to match on a path built from cached parent names. The change handler has to restore those extra entries.

Tests should cover two behaviours. First, a wrapped host raises OnNewItem for an item added before Dispose, and nothing for one added after. Second, the cache follows a property change and a delete on file-loaded items. Scale should update while ImagePath and the "@GUID" entry are kept, and the deleted item should be removed and reported through ItemRemoved.